Setting a preferred language on the Android strings provider also changes the application context's own locale. After the preference is cleared, the app still reports the old language. Choosing a preferred language should leave the application context's locale untouched, so the rest of the app keeps its own language.

In the Droid I18n strings class, setting a preferred language takes base.Context and reads context.Resources.Configuration. It calls SetLocale on that object and then passes it to CreateConfigurationContext. The existing comment already admits the configuration comes straight from the live Resources and is changed in place. So the application context's Resources now carry the new locale. Clearing PreferredLanguage drops the derived context, but the mutated application configuration stays "fr". A later preference then builds on the mutated state as well. I could try to restore the old locale when the preference is cleared, but that is fragile. Making a copy with new Configuration(context.Resources.Configuration) and setting the locale on the copy is simpler and never touches the live object.

The test that sets "fr" and then clears the preference should pin this down. I plan to add a check that Mvx.Resolve<IMvxAndroidGlobals>().ApplicationContext.Resources.Configuration.Locale.Language is still "en" at the end. That needs the MvvmCross.Platform.Droid using. The assertion assumes the test setup starts with an "en" application locale, which I should confirm.